The repository classes reach their database sets through a base-class helper that is literally named with a single underscore, so queries read like `_<CoreDesign>()` or `_()`. That name says nothing about what it returns. It is easy to confuse with a field or discard, and it makes the LINQ joins in the design, player, playlist and reel repositories hard to read for anyone new to the code. The helper should be called by a descriptive name at every call site, across all repositories. Query results and behaviour must stay exactly the same.

Every query in this repository starts from a generic base-class accessor named `_`. It returns a queryable for the requested entity type: `_<CoreDesign>()`, `_<Bundle>()`, `_<playlistext>()`, `_<designsbanned>()`, `_<player>()`. The other repositories use it the same way, and one of them calls a non-generic overload `_()` that probably yields the repository's own entity type. Functionally this works. The problem is readability. An underscore tells a reader nothing, and in long join chains like `CountTracksByPlayerIdAsync` or `GetDesigns` the bare `_<...>()` calls blur together.

I want one descriptive name, `GetRepositoryQueryable`. It says what comes back: an `IQueryable` scoped to the repository's context. I'm keeping both the generic and non-generic shapes so each call site changes only in name. I'm not reworking queries, for example by injecting typed `DbSet`s or going through `_context` directly. Some code already calls `_context.corezoneloops.RemoveRange` directly, but the accessor may apply filtering or tracking behaviour I don't want to bypass. I still need to check what the base implementation does. Either way, a pure rename keeps that behaviour intact.

In this file the rename touches `CountTracksByPlayerIdAsync`, `FindCoreAsync`, both branches of `FindByUrnAsync`, `GetCoreDesigns`, both design-listing methods with their banned-design subqueries, and `GetReelTrackByPlaylistIdAsync`. The lambdas, join keys, `GroupJoin`, `ToList` boundaries and `ToDictionaryAsync` stay as they are. One odd thing is the bare `bannedDesigns.ToList();` in `GetDesigns`, whose result is discarded. It is out of scope for a rename, and I'll leave it as it is rather than mix concerns.

The definition in the base repository class has to be renamed too, along with every other repository that calls it. That includes the reel and zone-loop cleanup code, the player playlists and settings code, the player lookup, and the spots query. Since `_` is an extremely generic identifier, a textual search-and-replace is risky. Discards and lambda parameters named `_` could get caught. I'll do it with the IDE's symbol rename, or search specifically for `_<` and `_()` patterns, and then compile. Any leftover call to the old name will fail to build. I also need to check whether anything outside the data layer, such as tests or mocks subclassing the base repository, overrides or calls the helper. If the method is virtual, overrides need renaming too.

Edge cases are limited because nothing about query shape changes. The only subtle risk is overload resolution. If the non-generic form and the generic form share the new name, `GetRepositoryQueryable()` must still resolve to the same overload the old `_()` did. Also, no new name may clash with an existing member in a derived class. I'll look for any existing member called `GetRepositoryQueryable` before renaming.

For tests, existing repository tests should pass unchanged, since results must be identical. The points I would pin down are that `FindByUrnAsync` with and without a bundle id still returns the same design, and that `CountTracksByPlayerIdAsync` still groups counts per player through the bundle and design joins. The banned-design flagging in the listing methods should stay correct for both the single-player and client-wide branches. A successful build across the solution confirms that no call sites were missed.